Copy Ref. on the SOA manifest form makes a new mman_edi header, but that header loses the berth number, the company branch and the ship-agent branch that the source reference carries after an import. Users then have to fill those fields in again before the copied reference can go out. The copy should keep all three values.

The Copy Ref. handler builds an INSERT ... SELECT into mman_edi. It copies voyage, callsign, arrival date, agent and tax fields, received_ctrn_no and processing_indicator, and sets new seq_no, reference_no, last_user and last_update. berth_no, company_branch and shipagent_branch are in neither the column list nor the select list, so the new row leaves them empty or at their defaults. The simplest fix is to add the three columns to both lists of that statement in frmSOAMAN and in frmSOAMAN_ex, which builds the same insert. I am not adding a follow-up UPDATE, because that keeps the copy a single statement. If the source row is missing, nothing is inserted, as before.

The existing test reference in SaoperTests probably has these columns blank, so the test should first set berth_no, company_branch and shipagent_branch on the source reference to the values an import would leave. After Copy Ref. it should check that the new reference carries all three values, alongside the existing checks on its one detail line and the form's reference number.